The history artwork lookup in the skin still calls its helpers under older names: one builds the path of an account's cached art, the other gives the section a history entry belongs to. Those helpers now come from the core namespace under names that say what they return. This lookup should use them, so the code builds against one set of helpers. Art users already have cached must still be found, and poster fetches must still be shared as before.

Today, when an entry's account resolves, the lookup builds a legacy root under RelayHost.SettingsRoot, in "galreto-history-art", named from ProtectedRecent.Hash of the account plus the file name without extension of MarkPath(account). It asks AccountArt for the entry key's file there and returns it if BoxArtwork.Fresh holds. For ProtectedRecent items with a native key, it tries HistoryImageFile first, then AccountArt for that key. If nothing is found, a source exists while the core is not known to be disconnected, and HistoryArtTarget gives the entry a target (a movie, series or episode), it takes HistorySection(e) and uses (account, section) as the key into the posters task map. I plan to point these calls at CachePath and HistoryKind and import PrilaTra.Core. I won't keep thin wrappers under the old names, because two names for one path rule would probably drift apart.

The risk is quiet behaviour change, not a build error. CachePath has to give the same file for the same key and root that AccountArt gave. Otherwise art already on disk stops counting as fresh and gets fetched again. HistoryKind has to group entries the way HistorySection did, because the posters key depends on it. If it splits finer, entries that now share one poster task get separate ones. If it merges more, different sections share one. I still need to check every other caller of the old names in the project. A test should write art under the legacy root and check the lookup returns it unchanged. It should also check that two entries of one account and kind reuse a single posters task.